Card clicks and other usage events are logged through UsageLogging.UsageEventAsync using named arguments that no longer line up with its parameters, such as optionSettingName. Every call site should name the right parameters so the code builds and each event carries the right event id.

In this card view model, the click handler works out whether the first item's link is internal or external. It then calls UsageEventAsync with the link type, "Card Click", the card name, additionalInfo and the link href. The event tag "generic_event" is passed as optionSettingName. The logging method's named parameters appear to have been renamed: the sibling call sites now pass eventId, additionalInfo, destination and message, where they used to pass optionSettingName, info, detailsString and detailsString2. So this call should pass "generic_event" as eventId, with the same value and the same order as before.

I'm keeping named arguments rather than switching to positional ones. UsageEventAsync probably has several optional string parameters, and a positional string could quietly land in the wrong slot. The value stays "generic_event", so whatever groups events by that id should see no difference. This call site is one of many, so every other caller has to be updated in the same way, including the card that logs each click twice. A test should confirm that a card click records eventId "generic_event" with the href and card name unchanged.